The selection-frame sprite in CustomIcon is held in a local named `tmp`, which says nothing about what it is. Readers must trace the calls to learn it is the icon's selection frame. The local should carry a meaningful name so the icon setup reads clearly.

In CustomIcon, a new GameObject is created under the "選択枠の作成" (create selection frame) comment and held in a local named `tmp`. It gets the "select_frame" sprite from "icon_dress" through createObjectSprite. It is then parented to gameObject, placed at local origin, and scaled to ICON_SIZE. The behaviour is fine; only the name hides the purpose. I'll rename it to `selectFrame`, which matches the comment and the sprite name. Other scripts have throwaway locals like `ts`, `now`, `old2` and `flg`, and they are getting the same kind of descriptive rename.

The variable is local to this block, so this is a pure rename. The object creation, sprite names, parent, position and scale stay the same, and nothing outside needs changing. I still need to check that no later use of `tmp` sits further down the same method. There's nothing new to test. A quick check that the icon still shows its frame at the same size is enough.